The Load call hangs when the calibration init data comes back successfully but its dict has no items, because the completion callback is never invoked. Callers wait forever. Load should report failure in that case so callers always get an answer.

Load chains two calls: first it fetches the target list for the IotId, then the init data. Either call failing already reports completed(false). But when the init data call succeeds and the returned dict has no items, the branch simply falls through. It logs nothing and never calls completed. The doc comment even records that completed is never called there. Anyone awaiting Load stays stuck, probably with a spinner or a pending task that never resolves.

The fix is to treat an empty dict as a failure. I add an else on the item check that logs "Get calib init data failed." through Logger.Error and calls completed(false). That matches how the other failure paths are handled. I also update the doc comment so it no longer promises silence. I leave the populated path, which fills in values such as _height, untouched. A test should feed Load a successful init response with an empty dict and assert that completed fires exactly once with false.